On the invoice import screen, when I run an import or an upload, the grids showing the invoice tables are still bound to data that the background work changes. The shown grid can break on its next paint. The grids should refresh cleanly once the work finishes.

Right now both import and upload start bgwork.RunWorkerAsync while gridControl1 and gridControl2 stay bound to the tables being worked on. The worker fills or clears the dsFPKB and dsFPKJ tables on its own thread, probably. The bound grid then gets row-removed and row-added notifications off the UI thread. The next paint fails because the control's state was changed from the wrong thread. I could marshal each table change back with Invoke, or suspend binding. Both mean touching the worker code in many places. It is simpler to detach the data before the work starts. So I set both DataSource values to null just before each RunWorkerAsync call. In bgwork_RunWorkerCompleted, which runs on the UI thread, I rebind gridControl2 to dsFPKJ.Tables[0] and gridControl1 to dsFPKB.Tables[0].

One edge case still needs a look: a run that ends in error still reaches the completed handler. That handler assumes both datasets exist with a first table. The test should hook RowsRemoved on the shown grid and assert that it never fires with InvokeRequired true. It should also check the row counts after import and after upload.